On the main screen the player status bar does not work fully. The exp gauge and its percent, the stamina gauge, stamina now/max with a countdown to the next point, and the account ID need to show, so a returning player sees their progress and stamina recovery.

FirstScene builds the scene in code. MainMenuPages sets up the tab buttons and pages, but it never gets the PlayerStatus object, so nothing binds PlayerStatusManager's ExpBar, StaminaBar, Rank.PercentValue or IDstring to their children. I pass `status` in from the caller that already holds it, next to msgBox. That way the status wiring sits with the other main menu setup, and I don't need a second pass. In MainMenuPages I find ExpBar and StaminaBar and give each a UISlider. I also find the ExpPercent label and take the UILabel from ID. The stamina label's text becomes "/<$t>". From the comment, the manager probably uses that as a template and removes the <$t> to get "now/max". That still needs a check against PlayerStatusManager.

The test should pin down what the player sees. With stamina 15 it should read "15/20" and the percent "0%". It should show "ID: " plus the account id. The cooldown should read "Next stamina in 0m:ss", and after a real second of wall clock it should change and still match that pattern. To set stamina and StaminaTime, ReturnAtLevel becomes a Return that takes a change delegate.